The level-2 password test reaches its protected step through the VIP window's yuanbao investment top-up button. The investment page is now meant to be exercised as a purchase page whose buy reaches the billing, so the password test should no longer depend on that page's layout or behaviour. The test should instead trigger the password flow from the month card page's activate button, which asks the server with its own unlock type. Everything after that should be checked as before: the password window opens, the password is sent, the window closes, and a second opening sends once.

Today the test caches the investment tab for the VIP window with AddCacheUIInfoToUI and EVIPPanelTag.YuanBaoInvestTag, so the window opens on that tab. It then waits for vip.m_YuanBaoInvestPanel to exist and clicks the "Sprite" child of the tenth entry in that panel's attribute list. It counts server log lines of CG_Level2PwdShow carrying ELevel2PwdUnLockType.UI_YuanBaoAddInvest and expects exactly one more after the click. The second half of the test clicks the same investment button again to open the password window a second time.

The need comes from the recharge tests. They now treat the investment page as a real-pay page, clicking its GameObj8/Sprite and expecting a pay request for product "2". I have not checked whether the button at index 9 is still a password-protected step after that work. Even if it is, tying the password test to a page whose purpose is now billing is fragile: a layout or behaviour change for purchases could break the password test for reasons unrelated to passwords. The month card page has an activate button that is also guarded by the level-2 password, with its own unlock type, UI_YueKaTouZi. Switching to that button keeps the test about the password flow.

The VIP window opens on the tab it last showed, so I still prime the tab cache, this time with EVIPPanelTag.YueKaTag. I considered reaching the button through a field on VIPMainPanel, as the old code did with m_YuanBaoInvestPanel and its attribute list. The recharge test already locates page widgets by scene path under "PopUIRoot/VIPMainPanel/PanelContainer/", so I do the same. I address the activate button as YueKaPanel(Clone)/GameObj0/Bg and wait for Game.Find on that path rather than on a panel field. That also means I don't need to know whether VIPMainPanel keeps a month card panel reference. The path string becomes a single constant, used by the first click, the existence wait and the second click, so the two clicks cannot drift apart.

There are edge cases. The page is created asynchronously, so I keep a bounded FramesUntil wait with a clear failure message ("the month card page was not made") before reading the log count and clicking. I read the CG_Level2PwdShow count with the month card type before the click, so earlier asks in the session don't disturb the +1 assertion. The second opening clicks the same activate button after the window has closed. It has to open the password window again, and the confirm must send CG_SetLevel2Pwd_Ask only once, which guards against the kept window binding its button twice in Awake.

The rest of the test stays unchanged. It types "135790" into the first input of the password window's attribute list and confirms with the first button. It waits for the window to close and checks Level2PwdForceCancelTime against 4102444800000. The class summary has to be reworded so it names the month card activate button and UI_YueKaTouZi instead of the investment top-up. The inline comments about the cached tab and the unlock type the window carries back also need rewording.

What the test should pin down is unchanged in substance. The month card activate button must produce exactly one CG_Level2PwdShow with the UI_YueKaTouZi type and open UI 1094. Confirming must send the password and close the window on the server's answer. A second opening from the same button must send exactly once.